In the contact settings dialog, a note placeholder such as "<Firma Name>" can resolve to the wrong snapAddy field, for example "Name", whenever that field comes earlier in the list. Notes then carry the wrong data. Each placeholder should map only to the field whose name it matches exactly.

Right now each placeholder match still has its angle brackets. The lookup takes the first field in snapaddyField whose userlevelName occurs anywhere inside the match, using Contains. So any field whose name is a substring of a longer placeholder wins if it comes first. I could strip the brackets, or try the longer names first. Neither fixes it cleanly, because substring matching stays ambiguous. Instead I compare the whole match for equality with "<" + userlevelName + ">". That is the same form the download replaces, so the lookup and the replacement agree.

A placeholder that matches no field still adds null, and callers already have to cope with that. Equals is ordinal, so case and any stray spaces inside the brackets now have to match exactly. This is stricter than before and worth keeping in mind.

I also give the settings field an empty ContactSettings instead of leaving it null. Probably some path reads it before it is loaded, so that path should see an empty object rather than hit a null reference.

A test should pin three things down:
- With "Name" listed before "Firma Name", "<Firma Name>" resolves to "Firma Name".
- "<Name>" resolves to "Name".
- An unknown placeholder yields null.